The star map scene that the test host builds has no XP unlock window. Clicking the unlockables button in the map menu therefore opens nothing, and XP unlocks such as the first cash bonus cannot be exercised in the scene where players actually buy them. The meta tests work around this by assembling a loose copy of the window by hand. The star map should carry a working unlock window with the cash bonus slot, so the unlockables button opens it and tests can drive the real flow.

Right now the star map builder fills the map menu's race text fields and its selected sector, then goes on to the camera and the map. Nothing in that build makes a Permanence component. MetaTests creates its own Permanence under no parent. That copy has a "Holder" that is a sibling of the slot, not its parent, and an "Icon" and "LockedIcon" with no Image. So the button path that opens the holder is never tested, and the window those tests use is not the one the scene uses.

I'll move that construction into the scene table as a helper that runs after the menu is filled, parented to the map canvas. The window stays inactive while it is filled, so Permanence's Awake sees complete references. "unitPrefab" is left out of the fill, and every Slider field gets a "SliderNumber" text. The Holder starts inactive and holds the CashBonus1 slot, because that is the object the unlockables button opens. The bonus button carries the "unlockNewItemsHere" term. "Icon" and "LockedIcon" get Image components, since the item code probably reads them. The PermanenceItem unlocks CashBonus1 for an xpCost of 50.

I'm keeping it to one slot rather than building every unlockable. The XP tests only need that one.

MetaTests then loads "StarMap", settles it, calls OnClickUnlockablesButton and finds "CashBonus1/BonusButton" under Permanence.instance.holder. The tests should confirm the holder is active after the click. They should check that 30 XP cannot buy a 50 XP bonus. They should also check that after a reboot with 50 XP the item reads as unlocked.